Several names across the game scripts are misspelled or left over from older concepts, and they make the code harder to read and search. In GameControllerMaster the cached XmlBossScript reference is spelled "Boxx" instead of "Boss". Elsewhere, ad fields say "ADD" and "interestial", the glue bomb still talks about "rivets", and the bat speaks of attacking a "Cvl" when it targets parrots. I want these identifiers to say what they mean, with no change in behaviour. This matters so that readers do not stumble over typos or stale terms, and can grep reliably.

In GameControllerMaster, a private field named localXmlBoxxScript holds the XmlBossScript component. It is looked up from the object tagged "XMLBossy" and cached when localXmlBoss is non-null. It is then read in GetARandomVectorInArena for the PlayerPosMin/Max bounds, and in Update to copy the player start positions and the three arena free-space min/max pairs once IsLevelDataBeenLoaded is true. The sibling field is localXmlBoss, so "Boxx" is simply a typo. Anyone searching for "XmlBoss" finds the object field but misses its script.

The fix is a plain rename to localXmlBossScript at the declaration, at the GetComponent assignment, and at every read. The field is private, so no other class can depend on the old name, and the compiler will catch any spot I miss. I prefer a straight rename over adding a property or wrapper, because the goal is readability with identical behaviour. Extra indirection would only add noise.

The same cleanup runs through other scripts, and for the same reason I keep each of them a pure rename. MY_ADD_UNIT1/2 becomes MY_AD_UNIT1/2 in both ad scripts, and interestial1 becomes interstitial1. The map control script's IsInterestialLoaded becomes IsInterstitialShown. That one is more than a spelling fix, so I should check in Update that the flag really tracks showing, not loading. GlueBombControlScript moves from rivets to glue: NoOfGlues, IsGlueCreatedWhileDying, GenerateGlue and GetAGlueTarget…. The bat's DecideToAttackCvlOrRandom becomes DecideToAttackParrotOrRandom, which matches the IsDecidedToAttackParrot flag it sets. In XmlBossScript, the is_level1_special local is reused for levels 2 and 3, so it becomes is_level_special. None of these alter values or control flow.

There are a few edge cases to watch. Unity serializes fields by name, so renaming a public or [SerializeField] field would drop inspector values. Every field renamed here is private or a local, so scenes and prefabs are probably unaffected, though I should confirm nothing reaches them by reflection or string name. Methods that Unity might call by string, such as through SendMessage or Invoke, also need a check: GenerateGlue, the glue target methods and DecideToAttackParrotOrRandom should only be called directly. Update in GameControllerMaster still dereferences localXmlBossScript without a null check, as before. This cleanup leaves that as it is, and it needs its own look separately.

There is no logic to unit-test here. The checks are that the project compiles and that a level still loads. Players should spawn at the XML start positions, arena bounds should still drive random positions, glue bombs should still spawn one glue object with their effect, bats should still pick parrots, and ads should still load and show.